Several Dreamer tests check things that are not part of what the mod promises, which makes the suite brittle. The air ghost-jump test insists on a karma-derived jump cap: it expects a cap of 2 at karma 6 and a flat refusal of a third jump. The mushroom test also runs the vanilla White slugcat and expects it not to be stunned. Those checks should go. The tests should cover only Dreamer's intended behaviour: ghost jumps in the air are gated by the cooldown and reset on landing, and a mushroom is eaten in one bite and staggers Dreamer.

Right now the ghost-jump test spawns an airborne Dreamer at karma 6 and ticks with jump+grab. It then checks `counter`, `cooldown5` at 10 and an upward velocity of (0, 11) on the first chunk. It also asserts `jumpCap` equals 2, and after the second successful `TryGhostJump` it expects a third attempt to fail and leave velocity at zero. Those two extra checks tie the test to one particular karma-to-cap rule. That rule is not something we mean to guarantee, so I am dropping them. I am also renaming the test so it names the behaviour that matters: waiting out the cooldown between jumps and the reset when `canJump` is set on landing. The checks on counter, cooldown, velocity and the landing reset stay as they are.

The mushroom test is a Theory over Dreamer (stun 200) and White (stun 0). The White row mostly checks vanilla behaviour rather than anything this mod adds. It also forces a conditional, where the mushroom's position is compared to `mainBodyChunk.pos` only when stun is positive. I am turning it into a Fact for Dreamer alone. It will assert stun 200, a single entry in `SessionRecord.eats`, the cleared grasp and `grabbedBy`, `slatedForDeletetion`, and the mushroom's position matching the main body chunk, with no condition. I could have kept the Theory and only dropped the White row, but a single-case Theory with a branch is just noise.

The same trimming is happening across the other test files, where assertions about vanilla or incidental details are being removed. So this file stays consistent with the others. The main risk is losing coverage of a real rule. If a jump cap turns out to be intended later, it should get its own explicit test, not ride along in the cooldown test.